The cannon can shoot one colour many times in a row: when a run gets too long, the redraw step only logs and leaves the bubble unchanged. Runs should be broken with a different stage colour. Separately, `getCannonAngle` reports a wrong aim angle and should return the cannon's real angle.

`getNewType(BaseBubble)` is called when the same-colour run is too long, but its body only calls `t_util.D_LOG`, so the repeat goes through. The fix is to copy `BubbleContainer.BUBBLE_COLORS`, remove the bubble's current type, and pick one of the remaining colours at random. I then apply it with `setModel` from `BubbleSkinFactory` and `changeType`, set `_bubbleColor` to match, and reset `_sameColor` to 1 so the run count starts again. If the bubble's type is not in the list, for example an unlocked colour, `Remove` does nothing and any stage colour can be chosen. With only one colour the remaining list is empty and indexing it would throw, so I still need to check that the caller guards against that.

`getCannonAngle` casts `_skin.transform.rotation.z` to int. That value is a quaternion component, not degrees, so the cast almost always gives 0. `BubbleCannon.ANGLE` already holds the aim, so I return that instead. A test should draw many shots from two colours and assert no run is longer than four.